The "has planes by money making" objective ignores the classification it is configured with. It always counts profitable planes, so an objective meant for another classification tracks the wrong planes. Separately, a zoom-in objective given an empty parameter array can throw instead of taking its default path.

In the hasPlaneByMoneyMaking case, classification2 is declared inside the first length check. The cast from objParams[0] is assigned to it and then dropped. The count comes from GetAirplanesByStateAndMoneyMaking with MoneyMakingClassification.profitable hard-coded, so the parameter has no effect. I'll hoist the variable out of the if block and default it to profitable. That way objectives that pass no parameters keep the behaviour they have today, and the query uses the variable. The requiredCount handling through objParams[1] and the percentage division stay the same. A test should check that a non-profitable classification counts only matching planes, and that no parameters still counts profitable ones.

In hasZoomedIn, the guard checks objParams for null and objParams[0] for null. It never checks for an empty array, so a non-null zero-length array hits an index-out-of-range exception. I'll add a Length == 0 check between the two so an empty array falls into the same branch as null, which checks currentGameLayer against airport. A test should cover an empty objParams there.